The S11 report class refers to TurmaService and UtilService by their bare names. This is ambiguous or fragile now that similarly named service types may exist in other namespaces. Both references should point unambiguously to the intended InovarServices types, so the report keeps building and calls the right services.

In PrintAsASync, S11 builds a new TurmaService to get the class's pupil list through DaListaAlunosTurma. Later it builds a new UtilService to read DaTipoIdentificacao(False). Both names resolve through imports. The same cleanup is running across sibling reports like S09, EB142, EB207 and EB205. That probably means a service with the same simple name now exists in another imported namespace, or such a clash is expected. If so, the bare names either fail to compile as ambiguous or could bind to the wrong type.

I'll fully qualify them as InovarServices.EnsinoBasico.TurmaService and InovarServices.GLOBAL_.UtilService, matching the other reports. I'm not changing imports or adding aliases, because that could affect other names in the file. The method calls and arguments stay the same, so behaviour should not change, provided these are the types that were being used before. I still need to check that. I should also look for any other unqualified uses in this file. The main check is a clean build. A quick run of S11 in both the all-pupils and selected-pupils paths would confirm the pupil list and identification types come out the same.